In the tray code, some local variable names don't follow the naming used around them. `sInputTrayDrawerOutButtonState` carries a stray `s` prefix. Elsewhere, a single `PrintMode` instance is named `printModes`, as if it were a collection. These names mislead readers and should match what the variables hold, with behaviour left unchanged.

The method unpacks an array of values into locals for tray type, paper level, sheet count, drawer-out button state and two media flags. It then passes them to a new `UpdateTrayInformationTask` that it adds to `State.InnerData.Tasks`. Every local reads as plain camelCase except the drawer-out state, which has a leading `s`. The meaning of that prefix is unclear, and it only makes the argument list harder to scan. I rename it to `inputTrayDrawerOutButtonState` and update its one use as the fourth constructor argument. The value still comes from `values[3]` and keeps the same position in the call.

The related cleanup is in the print-mode loop. There, each iteration that takes the `else` branch builds one `PrintMode`, sets its `Mode` and `SettingList`, and appends it to `printModeList`. Calling that single object `printModes` suggests a list, so it becomes `printMode`. Both renames are local and change no behaviour. No test change is needed beyond the existing tests still compiling and passing.